In the hall of war, rows for rallies and attacks show who leads them, the target, the joined count and a countdown. There is no way to see which troops are actually in a rally. Tapping a row should expand it to list those troops, and tapping again should collapse the list.

WarItemList already has a ShowTroops method, a TroopTable object and an isOpen field. Nothing reachable from the row's UI toggles them, so the troop list never appears. The row does expose public click handlers, such as the join action that sends C2SMarch with JoinRally and then hides JoinBtn. That suggests the UI binds buttons to public methods on this component. I am adding one more public handler, ClickOpen, that flips isOpen and sets TroopTable active to match. It fills the table by calling ShowTroops only when opening, so collapsing does no rebuild work. Each reopen refreshes the list rather than reusing stale rows.

The row's button still needs to be wired to ClickOpen in the prefab. I also need to check that isOpen starts false while TroopTable starts hidden; otherwise the first tap inverts the state. A test should pin down that alternate taps show and hide TroopTable, and that the troop list is repopulated each time it opens.